When a hatch boundary path's edges are not listed in chain order, splitting the edges into connected groups can break one closed loop into several pieces. For example, a square given as bottom, top, right, then left ends up as more than one group, because the top edge does not touch the bottom and the sides that link them come later. CutBiggerInnerPaths then treats a single loop as several paths. Edges that form one connected loop should end up in one group whatever their order. Point counting by tolerance should also stay consistent.

Right now the grouping loop in the edge-splitting code takes each edge in turn and adds it to the first group that has an edge with an end within EpsilonLength of one of its ends. It stops there. If no group matches, it starts a new one. Groups are never merged, and the existing comment admits this: with edges A, C, then B, where B links A and C, the result can still be two groups. So a square listed bottom, top, right, left produces bottom and top as separate groups. The right edge and the left edge both join the bottom group, and the top group never combines with it.

I want to keep the single pass. When an edge is added to the first matching group, I keep a reference to that group as the target. I then go on checking the remaining groups instead of breaking out. Every later group that also touches the edge is appended into the target and removed from splitEdges. Since I remove by index while iterating, I walk the list by index and step back one after each RemoveAt. A full union-find or a second merging pass would also work, but merging as I go keeps the existing structure and is enough. An edge can bridge any number of groups, and the inner break still stops after the first matching edge in each group. An edge that touches nothing still starts its own group.

The PointsComparer has a related flaw. It compares points by tolerance, but its hash is built from the exact coordinates. Two points within tolerance can therefore land in different buckets and be counted separately. Without a grid scheme, no honest hash matches tolerance equality, so I'll return a constant 0 and let Equals decide. That costs lookup speed, which should be fine for boundary sizes. Both doc comments need updating. A test should build that out-of-order square, call CutBiggerInnerPaths, and assert that it returns true and leaves exactly one path with four edges.